When the player reaches the goal in the storm level and clicks "Свободная игра", the new scene's first frame can briefly show stale UI: the story menu, or free play's second page. The scene should show its correct settled state from the very first frame.

Right now the storm menu test clicks "Свободная игра" and then waits 0.1 seconds before asserting anything. That pause hides whatever the loaded scene shows on its first frame. The "ШТОРМОВОЕ ДЕЖУРСТВО" story menu or the "Миномётчики" page can flash up before the free play menu settles. The cause is probably that the menus pick their page and visibility late, after the first render, instead of as the scene loads. The lighting is likely the same: the camera background and fog should already be the dark night's sky when lightning starts blending from it.

So I drop the wait and assert right after the click. The test should check that "Стр. 1 / 2" shows and that neither the story title nor "Миномётчики" does. The existing checks for free play mode, the "СВОБОДНОЕ ПЛАВАНИЕ" title and the absent "ОК" stay as they are. The real fix lies in how the menus and the scene's lighting set themselves up, so the other files still need a look. The generator test should also pin the camera background to darkNight.skyColor.